Several parts of the game refer to values these shared enums lack: the MOBA HUD's gate, door and spawn-point structures, the QA tab's forced random-loot steps, and the two sagas the gacha frame and inventory logo check. Those callers need these values to build and behave correctly.

The kind enum ends at the jungle creeps and bosses. The loot flags stop at Campaign = 64, and the saga enum holds only Normal (aliased as None), Outer and Queen. Callers elsewhere expect more: the minimap's structure icons, the cheat menu's cycle of None, FIRST, SECOND, THIRD and EPIC, and saga tests for BurningSoul and RB. I add these under the exact names those callers use, even where the capitalised style differs from the neighbouring members.

I append every new member after the existing ones, so no current value is renumbered. That matters if any of these values are stored or sent over the wire. The loot flags continue the powers of two at 128, 256, 512 and 1024, so each is its own bit and none overlaps Gold, Dungeon or Campaign. The cheat handler's "None" default probably relies on a zero member, which still needs a check. I also still need to confirm that the HUD really gives no kill notice for the three structure kinds. Tests should check that the existing values are unchanged, that the new flags are distinct bits, and that the debug cycle wraps from EPIC back to None.